The drawing code for joint symbols, moments and joint loads uses names that hide what the values mean, which makes it slow to read and easy to misuse. A node parameter is called NNN in one place. The degree-of-freedom counter takes its node and orientation as KK and NN. An angle in degrees is held in sign0. The arrowhead path is called textPath. The two load offsets are F and L. I want these values named for what they hold, using the naming style found elsewhere in this code. Drawing output and results must not change.

Five places need attention. SC_M_bar_j takes the joint as NNN and compares it with each member's II end to decide whether to flip the direction. GET_nub_DF takes KK and NN. KK is used as the node index into P_XY and as the second index of CODE_DISP_NOD, and NN is the first index. Its caller passes Class1.Pnod[I].Nod and then Class1.Pnod[I].Ori, so KK is the node and NN is the orientation. With those names it is easy to swap the arguments by accident. The rest of the code already uses Nod and Ori for these two things, so I am renaming the parameters to Nod and Ori.

In the joint-symbol routine, sign0 is filled by sico_alph from the member's cosine and sine. It is then used as an angle in degrees: beta becomes sign0 - 90 at the II end, and it goes into Math.Cos(sign0 * Math.PI / 180) to place the boundary label. Nothing about it is a sign. SC_M_bar_j already uses alph0 for the same kind of angle, so I am calling this one alph0 too, and I am updating the comment that says beta becomes sign0 + 90 or sign0 - 90 so it matches. The SKPath named textPath draws a filled triangle from pp[0], pp[1] and pp[2], which is an arrowhead and not text, so it becomes headPath.

F and L in the joint-load loop are pixel offsets. Each is set to H times a member's direction cosine, and the sign is flipped when the node is the member's JJ end. F is then added to PPP.X and L to PPP.Y for X and Y loads, and both go to Draw_V_joint_Force in the rotated frame for normal loads. The names dx and dy describe that use. I am keeping the comments in the Ori switch, which explain that the offsets are local to the rotated frame for normal loads and are ignored for moments, and only updating the names they mention.

I considered going further, for example merging the many repeated II/JJ offset blocks into a helper. I am not doing that here. Every branch would need checking to confirm the H values and signs really match, and that is a behavioural refactor. Pure renames can be checked by reading them, and they keep this change reviewable. The swap of c[1] into dx and c[0] into dy stays exactly as it is. The names only describe where each value ends up.

There are a few things to check before this compiles cleanly. The method that gets alph0 must not already declare a local with that name. The load loop must not already have a dx or dy in an enclosing scope, because C# rejects shadowing locals. GET_nub_DF and SC_M_bar_j are public static, so positional calls are unaffected, but any caller using named arguments such as KK: or NNN: would break. I still need to search the project for those. The summary comment on SC_M_bar_j also mentions NNN and has to change with the parameter.

No behaviour should change. A useful test renders a few structures before and after the change and compares the images. The structures should include two-member joints at both the II and JJ ends, boundary joints with support types 1, 6, 7 and 10, and normal, X, Y and moment joint loads. The images should match exactly. A direct check should also confirm that GET_nub_DF returns the same count as before for coincident nodes, and returns 1 when IS_TRUSS is set.